In LoadPlaying, the coroutine that spawns the global and effects manager prefabs is called `Loading2`, and its local variable is `eff`. Neither name says what the code does, which makes the loading sequence hard to follow. Rename the coroutine and the local so their purpose is clear, with no change in behaviour.

LoadPlaying starts a second coroutine, `Loading2`, from two places. One is the `InstantiateAsync` callback for the last terrain piece. The other is the end of the main loading path, after a `yield return null`. `Loading2` instantiates `Prefabs/_Global`. It then instantiates `_EffectsManager`, taking the high or low variant depending on `SysInfoManager.IsSysLevelHigh`, names it, and waits 1.5 seconds. Its real job is bringing up the managers, so I'm renaming it `LoadingManagers`. In both branches the local `eff` becomes `effectsManager`. This fits the general pass over cryptic locals that is going on elsewhere, such as `p` becoming `parts` and `interval1` becoming `carrierInterval`.

This is a pure rename. Both `StartCoroutine` call sites must switch to the new name together, or the build breaks. Since the calls pass the method rather than a string, the compiler will catch any call I miss. I should still search for a string form like `StartCoroutine("Loading2")` or any other reference to `Loading2`, because that would fail silently at runtime. There's nothing new to test. Loading a level on both high and low system levels should still produce `_Global` and a GameObject named `_EffectsManager`.